The menu tests drive scenes through typed commands, but those commands let a test do things no player can. "send" calls any method on any object, and "tap" presses buttons that are hidden. So tests unlock cars, confirm purchases and buy shop items through paths the real UI never offers, and real bugs slip through. One example: after sliding to the real-money-only third car and back, the second car does not reliably show both unlock options. The quit prompt opened by Escape also cannot be answered. Commands should only reach what a player or the editor menu can reach. The quit prompt needs working Yes and No buttons, and the menu tests should pass under those rules.

Today Job05 sets "Car2" to 1 before opening CarSelect, so the second car starts unlocked. The test then checks that no LockIcon shows, slides to Car3, and later picks Car2 as NowCar. Job06 and Job07 send UnlockCar or UnlockCarRealMoney right after OnRight, with no wait. Job07's shop step sends ClickBuy to Boost before the shop's items are shown. Job22 and Job23 call ClearPlayerPref, ReNameChild and ReNameAndFillLevelNumber directly on the components. None of this is checked against what is on screen.

Once "send" only works for a method that a shown tk2dUIItem wires to that target (on click, down or up) or that is a [ContextMenu] item of one of its components, and "tap" refuses hidden objects, these tests have to reach each state the way a player would. I'd rather tighten the shared commands than add a stricter second command. A lenient path would keep letting tests prove behaviour that no one can trigger, which is how the Car2 panel problem went unnoticed.

Job05 should leave Car2 locked. On Car2 it asserts the LockIcon and checks that OnNext is absent. It taps OnNext and expects the hidden-object reply. On Car3 it still sees NeedRealMoney $2.99 with no NeedMoney and no OnRight. Then it slides back to Car2 and pins the exact block: NeedMoney 3000, the coin unlock button, NeedRealMoney $1.99, and the real-money unlock button. That round trip from a real-money-only car to a car with both unlocks is the edge case the scene's panel setup gets wrong now, and it needs fixing with the test. Leaving the car list then means going left to Car1, so NowCar becomes "Car1".

The unlock buttons probably only count as shown once the slide settles, so Job06 and Job07 wait 1.2 after OnRight before sending the unlock. Job07 also shows that BuySucceeded cannot be sent, because it is the store's callback and no button wires it. The test keeps calling it directly, standing in for a store that pays. In the shop, CoinPack2 and the special offer are bought first, then the shop's ShowItems is sent and a short wait passes before Boost's ClickBuy. I expect Boost's buy button to be visible only then, though that ordering still needs a look against the Shop code.

The quit prompt gains Yes and No, wired to a component on the prompt. No should destroy it, so a second Escape opens a fresh prompt: exactly one ExitGame exists, and it is not the same object as before. Yes on Cover should quit, which the test checks through Host.HasQuit. The Loading-scene checks stay as they are. For Job22 and Job23, I route the calls through "send" as well, so the tests also prove those helpers really are editor menu items rather than arbitrary methods.

Other suites need the same care. The rule tests buy through the dialog's Yes and wait after sliding cars. The game job tests wait after Pause before choosing a pause-menu action. Tests should pin the refusal messages for a hidden tap and an unwired send, the Car2 panel contents after returning from Car3, and the quit prompt's Yes and No behaviour.